When I save an autosave-restored project with "Save Project As...", the dialog suggests the current project's file name instead of the autosave I picked. Also, typing a name without ".vsp" saves a file with no extension. The suggested name should match the selection, and the saved file should always end in ".vsp".

The dialog's FileName is taken from System.IO.Path.GetFileName of Project.Instance.Properties.FileName. In this branch the user has picked an autosave entry, `selected`, so that name has little to do with the item being saved. Seeding the dialog with selected.Name fits better. I should check that selected.Name is really a file name and not a display label, because it goes straight into the dialog.

The second bug: FileIO.ForceExtension is called and its return value is thrown away. It probably returns a new string, like most path helpers do, so dialog.FileName never changes. A name typed without ".vsp" then passes through to the zipping step unchanged. Assigning the result back to dialog.FileName fixes that, and the code below already reads dialog.FileName. A test should cover three cases: a name typed without an extension ends up as ".vsp", a name already ending in ".vsp" does not get the extension twice, and the dialog opens with the selected autosave's name.